The VipManager program opens its member-card window right after initialization, and nobody logs in. No current operator, branch, area or price-change permission is known for that session. The operator should have to log in against the server first, and the program should exit if they cancel.

Right now Main in fendeVel.VipManager builds the container, loads settings and system parameters from the server, and shows an error box and returns if that fails. Otherwise it goes straight to Application.Run(new FrmWrite()). Nothing ever sets RetailGlobal.OperId, OperName, BranchNo, OperArea or Price_grant, so the member-card window runs without an operator. The shared FrmLogin in fendeVel.Infrastructure checks the operator through PricePrint/Login and fills those globals. fendeVel.Main gets the same gate, so the two hosts behave alike.

The login has to come after initialization succeeds, because it needs the configured ApiService. I show FrmLogin modally inside a using block and return unless its DialogResult is OK. Cancel and closing the form both count as quitting, and a refused login leaves the dialog open for another try. I also update the startup comment. A test for this host should check three things: a wrong password shows the server's refusal and leaves BranchNo null, a correct login opens FrmWrite with the operator's branch and name, and cancelling ends Main without opening a window.